When a Simulink model's name contains spaces, clicking a subsystem in the web view loads a non-existent SVG, because the generated script points at the raw model name rather than the underscored file name. Navigation should work for such models. Script generation should also not break or truncate output when no variables feed the forced-update call.

In the JavascriptEditor, each subsystem's onmousedown handler sets the model-svg object's data attribute to "./" plus _mainModel.ModelName, then "_", the SID and "_new.svg". The handler's own function name already replaces spaces with underscores, and the SVG files are probably written under an underscored model name too. I should confirm that in the SVG generation code. The fix is to apply the same Replace(' ', '_') to ModelName inside that path. I won't mutate ModelName on the model, because the raw name may still be wanted elsewhere, for example for display.

The second problem is in the code that builds _ForceUpDateVariables. It drops the last two characters unconditionally with Substring(0, Length - 2), assuming a trailing ", " is always there. If no variables were appended, that cuts into the call text itself, or throws if the string is shorter than two characters. TrimEnd(',', ' ') removes the separator only when it is present. A test should load Plant.mdl, rename the model to "My Plant", run editFile, and assert that svg_call.js contains "./My_Plant_2_new.svg".